The end-to-end test that drives the game through typed commands stops once the Title scene appears. That proves the boot works but leaves the title menu untested. It should walk from Logo through the Title menu, into the Manual and back, and then into the first game scene. Any break in menu navigation would then fail the test.

Today the test feeds "press nothing", "step 500" and "quit" through Console input into Program.Main. It checks that the second line is "scene: Logo" and the third is the usage text, then only asserts that "scene: Title" appears somewhere in the output. Nothing covers menu input or any scene change after the title. I want a fuller command script: three DownArrow presses to move the cursor, then X presses each followed by "step 70". That should open the Manual, return to Title, and start the game at Init_A. The test name should say what it now covers.

Checking for each scene name with Contains would not catch wrong ordering or an extra detour. So I collect every line starting with "scene: ", strip the prefix, and drop consecutive duplicates, because a scene may be printed more than once while it stays current. Then I assert the exact sequence Logo, Title, Manual, Title, Init_A. This uses LINQ, so the file needs System.Linq. The step counts are guesses at how long each transition takes and may need tuning if a transition runs longer.